The test helpers for setting match rules and creating a local golfer live on the T2 match fixture. This means only tests built on that fixture can use them. Other test files need the same rule setting and golfer creation, so these helpers should be shared test support. Each test, including the elephant-gun item test, should use the shared versions.

Right now T2Match keeps a static Rules field that it fills when Start creates the MatchSetupRules object. It exposes Set overloads that write through that field, and a Golfer method that builds a player body component by component. The elephant-gun test calls T2Match.Set for StrongChance, AmmoMin and AmmoMax, and gets its PlayerInventory from T2Match.Golfer. I'm moving these helpers into the shared support: Plugin.Set reads the rules through the MatchSetupRules singleton instance, and Golfers.Local builds its body with HostedMatch.Golfer. Start then only needs a local variable for the rules object.

This item test therefore switches to Plugin.Set and Golfers.Local. T2Match.Start still runs first, so the rules singleton should already exist when Set is called. The cart and golfer tests need the same switch. The test should still check that an enhanced elephant gun gets the configured rounds and the shown maximum for each chance value.